The code that finds blend shapes and places the eye-position point uses throwaway local names such as `tempArray`, `temp` and `stringArray`. A reader has to trace each one to learn what it holds: a renderer's blend shape names, or the world point where the eye-position object goes. This slows review of the look and blink index matching and of the eye-midpoint logic.

The wanted outcome is that these locals say what they hold, and the comment on the missing-renderer fallback reads more plainly. Runtime behaviour, matching rules and the positions produced must stay exactly the same.

Three methods are involved. The index-matching loop takes `blendShapesList[i]` into a local called `tempArray`. It then checks each entry of at least five characters. A lowercased five-character prefix of "looku", "lookd", "lookl" or "lookr" sets the matching look index and `lookSkinIndex`. An exact lowercased "blink" sets `blinkIndex` and `blinkSkinIndex`. `FindOrCreateEyePositionGizmo` starts a local `temp` at this object's position. It moves `temp` to the eye midpoint when both eyes are found, or to the head when neither eye is found, and then assigns it to the new object's position. The method that fills `blendShapesList` stores each result of `GetBlendShapesFormSkin` in `stringArray` before adding it.

The need is readability, not a fault. Each of these names describes only that the value is temporary or that it is an array of strings. None says that the value is a list of blend shape names, or the point where the eye object will sit. The eye method is the worst case. `temp` is assigned in three places across a long method, and the reader must reach the final assignment to learn its purpose.

I will rename `tempArray` and `stringArray` to `shapeNames` and `temp` to `eyePoint`. I am reusing one name across two methods on purpose. Both locals hold the same kind of thing, a single renderer's blend shape names, so one name links the producer and the consumer. I considered indexing `blendShapesList[i]` directly in every comparison and dropping the local. That makes the five prefix checks noisier. A name like `blendShapes` would also sit too close to `blendShapesList`. I will also change the fallback comment in `GetBlendShapesFormSkin` from "Stands in for" to "Used for", which is plainer wording with the same meaning. I will leave `tempBlendShapes` as it is, because it is the method's own return buffer and renaming it would widen the change.

The main risk is a clash. `shapeNames` must not already be declared in the enclosing scope of either loop. If it is, the C# compiler will reject the shadowing, so a build will catch it, but I still want to check each scope. `eyePoint` needs the same check inside `FindOrCreateEyePositionGizmo`. Every use of each old name has to move to the new name, including the final assignment to `eyePosition.transform.position`. Behaviour must stay identical. That covers the `Length >= 5` guard before `Substring(0, 5)`, the shared `lookSkinIndex` that takes the renderer of the last matching look shape, and the rule that with only one eye found the point stays at this object's origin. Whether those last two rules are what users want is a separate question, and it does not belong in a rename.

Nothing else should need to change. All three names are locals, so no caller, serialized field or inspector data can depend on them. The comments around these blocks refer to behaviour, not to the old variable names, so they can stay as they are apart from the one reworded line.

Tests should confirm that nothing moved. A model with shapes named like "LookUp", "lookDown", "LookLeft", "LookRight" and "Blink" should produce the same indices and skin indices as before. Shapes split across two renderers should still report the later renderer as `lookSkinIndex`. For eye placement, eyes at (0.03, 1.6, 0.1) and (-0.03, 1.6, 0.1) should still give (0, 1.6, 0.1). A head with no eyes should use the head's position, and a single eye should leave the point at the object's origin. A null renderer should still add one "None" entry so the lists stay aligned.